Several locals in the sales and stock screens carry meaningless throwaway names such as sss, kkk, nnn, adss and endsst. That makes the price, sum and stock logic hard to read and review. Give them descriptive names without changing any behaviour.

In this handler the average net price is built from a `stocks` instance called `sss`. The code asks it for the branch that owns the selected stock via `GetstockBranchID(int.Parse(stockid.Text))` and passes that branch to `itm.GetItemNetprice`. Nothing about the logic is wrong. The name simply says nothing, and the same habit shows up across the sibling screens, for example `kkk` for a dialog answer and for a piece count, and `adss` and `endsst` for bill amounts. I rename `sss` to `stocksData` here and give the other screens' locals meaningful names in the same sweep.

This is a pure rename, so I leave the `int.Parse` call alone. It still throws when stockid holds no number, and the comment already says so. Switching to TryParse would change behaviour and belongs in a separate change. Each renamed local is scoped to its own block, so I only need every use inside that block updated and no clash with an existing name. The same applies to `addedValue` and `endSum`, which appear in separate methods. There is no new behaviour for a test to pin down. A successful build, plus the existing net-price and bill-sum paths giving identical results, is enough.